In the dialog that asks the user to describe a RAW image format, several German captions do not fit their controls. The prompt "Bitte beschreiben Sie das RAW-Format.", the width, height, header length, colour mode, order and interpretation labels, and the "Auto-Header", "Interleaved" and "Invertieren" checkboxes are clipped at the right or bottom edge. Users then cannot read the text or the mnemonic hints. Every caption should appear in full, with no change to the wording, the tab order or the overall arrangement of the dialog.

The dialog's initialisation code places each label at a fixed location down the left edge at x = 12, and places the checkboxes in a column at x = 98, with chkAutoHeader further right at x = 184. Each control also gets an explicit size. The labels are 13 pixels tall, with widths such as 62 for lblWidth, 72 for lblInvert and 194 for lblInfo. The checkboxes are 17 pixels tall and between 76 and 86 pixels wide. These numbers appear to come from measuring the text in a smaller or narrower font than the one the dialog actually renders with. German captions like "Header&länge:" and "Interpretation:" are long, so even a small difference in glyph metrics pushes them past the stored bounds. The descenders or the last few characters are then cut off.

The cause is a mismatch between the stored sizes and what the rendered text needs. The stored sizes are wrong, not the layout. My fix is to bring every affected size up to the measured text extent and leave the locations alone. Each label becomes 14 pixels tall and gains a few pixels of width: lblWidth 70, lblHeight 66, lblColorMode 69, lblInvert 83, lblHeader 79, lblInterleaved 55, lblInfo 216. The checkboxes keep their 17-pixel height and widen to 99, 92 and 89. Texts, names and tab indices stay exactly as they are, so mnemonics and keyboard navigation do not change.

I could instead move controls, shorten the German wording, or turn these controls into a table-based layout panel. Moving things shifts the whole dialog. Rewording changes user-facing text that is otherwise correct. A layout panel is a much larger restructuring than clipped captions justify. Regenerating the sizes to match the text keeps the file in the shape the forms designer expects. It also leaves the control positions untouched.

The risk with growing widths at fixed locations is collision. lblInvert now ends at x = 95 and chkInvert starts at 98, which leaves only three pixels. That is tight but does not overlap. lblHeader ends at 91 and lblColorMode at 81. lblInterleaved ends at 67, well before chkInterleaved at 98. The controls placed next to the width, height and header labels are probably in the column around 98 too, but I still need to check. chkAutoHeader now extends to x = 283. lblInfo now reaches x = 228. I still need to confirm that the form's client width covers both, or the right edge just moves the clipping somewhere else. Some of these labels are disabled, and disabled rendering is probably the same size, so that should not matter.

Nothing else in the project should need to change for this, since only control bounds move. If the labels are AutoSize, the designer will likely recompute these values again on another machine. That is worth keeping in mind if the form font or the system DPI is the real driver. The font declaration for the form is worth a glance to confirm which font these metrics correspond to.

A useful test creates the dialog, forces handle creation, and checks each of these labels and checkboxes. It should assert that the control's PreferredSize does not exceed its Size at the default font and DPI. It should also assert that no two controls in the same row intersect and that every control lies inside the client rectangle. That captures both the clipping and the new adjacency around chkInvert and chkAutoHeader. A quick visual check at a higher scaling setting would also be good.